The challenge "shown" flag request posts its group ids under the key `achievement_group_id_list`, as one preformatted string. The sibling challenge request that claims a reward already sends a single `achievement_group_id`. The shown-flag call should send the group id under `achievement_group_id` too, so the server probably reads it and the flag is actually recorded. The endpoint, cipher sending and session id stay as they are.

Right now `ChallengePutShowFlgRequest` takes `achievementGroupIdList` and writes it to `Body["achievement_group_id_list"]`. It then adds `session_id` and sends the request enciphered to `/challenge/putShowFlg`. `ChallengeTakeRewardRequest` writes `achievement_group_id`, and the quest ranking reward request is moving from `quest_ranking_ids` to `quest_ranking_id` in the same way. So the likely cause is a field name that doesn't match the server's single-id form. I'll rename the constructor and `send` parameter to `achievementGroupId` and write it to `achievement_group_id`. I'll drop the `(object)` cast, since the other requests assign the string directly. I'll also fold `send` into one line, fix the indentation and add the short class summary the other request classes use. Keeping the public signature as a single string means callers still compile.

What else needs a look: `RequestHelper.ChallengePutShowFlg` still takes a parameter named `achievementGroupIdList`, and its comment describes comma-joined ids like "5,7". I need to check whether callers ever pass more than one id. If they do, I need to check whether the server accepts that in the single field. If not, callers must loop or join differently, and that comment should change. A test should pin down a few things. The body holds `achievement_group_id` and `session_id`. There is no `achievement_group_id_list` key. The URL is still `GameConfig.Game_Server_Url` plus `/challenge/putShowFlg`.